With two road pieces laid end to end, a piece that scrolls past z = -50 jumps forward only one piece length. It lands on top of the other piece and leaves a gap ahead, so the road stops looking endless. Recycled pieces should land behind the last piece, whatever the piece count.

In GenRoads each piece moves back by RoadSpeed * Time.deltaTime. Once its z drops below -50, it gets RoadLength added. That only works if the pieces overlap by half a length. With pieces of length 100 placed 100 apart, a piece at -50.1 jumps to 49.9, which is exactly where the other piece already is. The two pieces then stack, and the stretch beyond 100 is empty. The jump has to carry a piece past every other piece, so I multiply RoadLength by RoadPieces.Length. That keeps the loop correct if more pieces are added later, and I don't have to hard-code 200.

The comment needs the same update: with two pieces, -50.1 becomes 149.9. The test scene currently places the second piece at z = 50, which only matches the old overlap. It needs to move to 100 so the pieces really sit end to end. The scroll test should then check that after the run both pieces are still 100 apart, at about 149.5 and 49.5, and not at the old 49.5 and -0.5.